The layout header subscribes to the shared app state's change notifications but never actually unsubscribes when it is disposed. The handler stays attached, so the disposed header keeps getting re-render requests and is kept alive. Disposal should cleanly detach the header from app state changes.

Right now `Header` attaches a lambda that calls `StateHasChanged` to `appState.PropertyChanged` in `OnInitializedAsync`. `Dispose` tries to remove it with a second, identical-looking lambda. That second lambda is a different delegate instance, so the removal matches nothing and quietly does nothing. `LunarAppState` is injected and probably outlives the component. It therefore keeps a reference to every `Header` ever created, and each property change calls `StateHasChanged` on instances that have already been disposed. Also, the class has a `Dispose` method but does not declare `IDisposable`, so Blazor probably never calls it.

I'll move the handler into a named method, `AppState_PropertyChanged`, so the same method group can be used for both subscribe and unsubscribe. I'll also add `IDisposable` to the class declaration so the renderer invokes `Dispose`. Caching the lambda in a field would work too, but a named method is clearer. A test should render and then dispose the header, raise a property change on the app state, and check that no re-render happens and that the handler is no longer attached.